The 999 stack cap is hardcoded as a bare literal in the inventory's item-pickup stacking logic, and again in other places that stack items. Any change to the cap means hunting down every copy, and copies that drift apart make stacking behave inconsistently. The cap should be defined once on the item side and used everywhere.

When an item is picked up and can stack onto an existing slot, the inventory checks whether the slot's current count plus the incoming count stays at or below 999. If it does, the whole stack is added. Otherwise the slot is topped up by 999 minus the current count, and that amount is subtracted from the incoming item's count, so the leftover carries on. The number appears twice in this routine. The slot's own drag-and-drop stacking in ItemSlot repeats the same 999 in its transfer calculation. I'll replace both uses here with a single Item.maxStackCount, since the cap belongs to the item, and update ItemSlot at the same time so the two paths can't diverge.

The same sweep covers related magic numbers elsewhere: the gem combine count, the level range on chests and equipment, and the lowest alchemy rank. Because the constant keeps the value 999, behaviour shouldn't change, including the exact-fit case where the total equals the cap and takes the first branch. The comment here still says 999, which is fine. A test should cover 990 held plus 20 incoming, leaving 999 in the slot and 11 carried, plus an exact-fit pickup.